When the application scans a folder for import modules, a library whose types cannot all be loaded makes the scan fail, so the other valid modules are not offered. Such a library should be logged and skipped, the same way as one that cannot be loaded at all.

In the module scan, each library is loaded inside a try block. When loading fails, the code logs "Knihovnu {fileName} nelze načíst jako importní modul." and moves on with continue. The later call to assembly.GetTypes() has no such guard, though. If a type in the library refers to a dependency that is missing or in the wrong version, GetTypes throws ReflectionTypeLoadException. Because nothing catches it, the exception probably ends the whole scan rather than just skipping that one file.

My fix is to call GetTypes in its own try block before the foreach loop. I catch only ReflectionTypeLoadException, write the same log message, and continue. Then the loop runs over the array I already have. I could instead salvage the types from ex.Types that did load, but those can include nulls, and half a module is not worth loading. Skipping the whole file matches how load failures are already handled. The incoming-message module scanner follows the same pattern, so it gets the same guard. A test should place one library with a type that cannot be resolved next to a working one, and check that the working module is still found and the broken one is logged.